The 质数 count disagrees with the range that the 质数 help shows. The help lists { 0, 1, 2, 3, 5, 7 }, but the count leaves out 0. Draws containing 0 are counted too low, so the condition statistics and the per-draw figures are wrong. They should match the help.

Today PrimeCount.primecount counts digits in { 1, 2, 3, 5, 7 } through SameCount.samecountValue. The help text for 质数 shows a range that includes 0, so every 0 in a draw goes uncounted. I'll add 0 to the set so the count matches what users read in the help. I won't change the help instead. In the same pass, SameTail.sametailCount becomes seven less the number of distinct digits. That makes 0000000 give 6 rather than 1.

The tests need new expected values. In this statistics test, the eleven draws give 质数 values of 0 for the draws of 4, 6, 8 and 9, 7 for the draws of 0, 1, 2, 3, 5 and 7, and 4 for 2014001, since its zero now counts. That makes the tally { "0": 4, "4": 1, "7": 6 }. Elsewhere, the unit tests should pin primecount on 0 0 4 1 6 8 7 to 4 and sametailCount on all zeros to 6. The per-draw 质数 for 0 1 5 6 9 9 1 goes from 3 to 4.